Characters using the autumn sauries decoration can get a path that doesn't match where they stand. The decoration checks whether a character is near one of its entry points, but then hands out the entry, stay, middle and sit data of the next slot by arrival order. A character standing at entry point two may be sent along slot zero's route. When occupants leave in a different order than they came, a newcomer can be given a slot someone is still using. Each character should get the entry point it actually matched, and an occupied entry should never be handed out twice.

Right now occupancy is one integer, `m_EnteringCount`. The lookup loop walks entry points up to `m_MaxEnteringCount` and uses index `i` only for the distance test against `ENTRY_DISTANCE_LIMIT_SQR`. Once a point is within range, every per-slot field of the `RoutineParam` is read from `m_EnteringCount`: entry, stay, middle, sit offset, type, index and both reach times. `Finish` ignores `pIndex` and just decrements the count, never going below zero. So the matched entry and the handed-out data are unrelated, and nothing records which entries are actually taken.

There are two separate faults. The first is the index mismatch, which the count alone causes. The second appears when occupants release out of order. Say slots 0 and 1 are handed out and the occupant of 0 leaves. The count drops to 1, and the next arrival gets slot 1 again while it is still occupied. Reading from `i` instead of the count fixes the first fault but not the second, because any entry in range could still be handed out twice. I need per-entry occupancy.

I'll add a bitmask field `used`. In the loop I build `useFlag = 1 << i` and skip entries whose bit is already set. On a match I read everything from `i`, set `param.index = i` and `param.useFlag = useFlag`, and OR the bit into `used`. `Finish` clears the bits in `pIndex`, which now means the flag bit and not the slot index. I'm keeping `m_EnteringCount` alongside the mask rather than replacing it, because `IsBusy` and the capacity handling before the loop work from the count. Switching those over would be a wider change, so `IsBusy` stays count-based and I'll just reword its comment. I'll also update the comments on `Finish` and in the loop to describe the bit-based release.

Several things need checking. `RoutineParam` has to carry a `useFlag` field. Whatever calls `Finish` has to pass that flag and not the index. I believe other decoration pieces already follow this convention, but I still need to confirm the caller for this piece. If a caller passes 0, no bit is cleared and that entry stays blocked for good. If it passed the index by mistake, the wrong bit would be cleared. An int mask also limits entries to 32, which is probably far more than any configuration uses. Releasing a slot that is already free clears nothing and only lowers the count, which is still clamped at zero.

A test should place a character near entry point 1 while entry 0 is free and assert that `param.index` is 1 and the stay point comes from `m_StayPoint[1]`. Next, occupy entries 0 and 1, finish the occupant of 0, and check that a new character near entry 1 gets nothing while one near entry 0 gets slot 0. Finally, check that `IsBusy` still follows the count through those steps.